Turning column expressions off and back on across a dataset does not work correctly. A column whose name is a prefix of another, such as "qty" and "qty2", is taken as referenced when only the longer name appears. Dependency counts miss direct references to calculated columns. Deleted rows make the snapshot and restore steps fail. Unchanged rows come back marked as modified. A dataset that had constraint checking off ends up with it on. The round trip should leave the data, row states and constraint setting exactly as they were, and references should be detected precisely.

The reference detection builds patterns from REGEX_CHILD_REFERENCE, REGEX_PARENT_REFERENCE and REGEX_SIBLING_REFERENCE. The column name is placed between a lookbehind that rejects only a dot, a letter or an underscore and a lookahead that rejects only a letter or an underscore. Digits are not part of that guard. So a column named "qty" is found inside "qty2", and inside "2qty" as well. Column names with numeric suffixes are common, so this gives false dependencies and inflated counts. I will add 0-9 to both the lookbehind and the lookahead in all three patterns. That fixes the boundary rule in one place. I will not write a tokenizer for the expression language. The patterns still only list lowercase letters, so case handling probably depends on how the Regex is built. That needs a look, but it is outside this fix.

In the counting code, each child, parent and sibling match adds only the result of the recursive CountCalculatedColumn call. A direct reference to a calculated column that has no further calculated dependencies therefore adds nothing. A column that depends on one calculated sibling reports zero, as if it had no dependency. Each located reference should count itself plus whatever it pulls in transitively, so every branch will add one before the recursive result. All three branches need the same change, or the count becomes inconsistent.

The restore loop goes over every row of each table with disabled expressions. It calls BeginEdit, writes the saved values back from the ItemArray snapshot, and calls EndEdit. Deleted rows break this: their current values cannot be read or written, and the snapshot step that reads row.ItemArray fails on them the same way. I will skip deleted rows in both places. They are never snapshotted, so the restore never looks them up in RowValues. Changing the row state would be worse, because it would lose the pending deletion that a later update depends on.

The restore loop also has a second effect. Writing values moves an Unchanged row to Modified, even though the values it writes back are the same ones the row had. Any later GetChanges or adapter update would then send rows that were never touched. I will record whether the row was Unchanged before the edit and call AcceptChanges after EndEdit only in that case. Added and Modified rows must not be accepted, since that would drop real pending changes. They keep their state, with the restored values as their current values.

Both the disable path and the re-enable path switch EnforceConstraints off while they rewrite values, and both set it back to true at the end. A caller that had constraints off on purpose, for example while it loads related tables in stages, gets them turned on. That can throw a ConstraintException from inside this utility. I will read the setting before changing it and put that value back. The per-table BeginLoadData, EndLoadData, BeginInit and EndInit handling does not change.

Tests should check the following. A dataset with columns "qty" and "qty2", where an expression uses only "qty2", should report no reference to "qty". A column that references one calculated sibling with no dependencies of its own should count one. A table containing a deleted row should go through disable and re-enable without an exception, and the row should still be Deleted afterwards. Unchanged rows should still be Unchanged, and Modified and Added rows should keep their states. A dataset that starts with EnforceConstraints false should still have it false at the end, and one that starts true should still be true.